The protobuf serializer's enum handling for dralelor.eElement and dralelor.ePartyFormation identifies enum values only by raw integer casts such as (dralelor.eElement) 3. A reader cannot tell which element or formation each branch stands for without checking the enum definitions. If an enum member is reordered or renumbered, the mismatch is silent. The serializer should name each enum member explicitly on both the write and read paths. The wire integers must stay the same so existing saved or transmitted data still round-trips.

Right now the write path switches on the enum value. It matches cases like (dralelor.eElement) 0 through (dralelor.eElement) 7 and emits the same integer with ProtoWriter.WriteInt32 after writing the field header. The read path switches on the integer it reads back and assigns eElement_ = (dralelor.eElement) n. The same pattern appears for ePartyFormation with values 0 through 3. Behaviour is correct as long as the enum's underlying values match those integers. The code just never says which member each number means.

The problem is readability and resistance to change. A comment near the ePartyFormation switch already warns that a new value needs a new case in both places. That warning is hard to follow when every case is a bare number. I want each case label and each assignment to use the member name: ELEMENT_NONE, ELEMENT_FIRE, ELEMENT_WATER, ELEMENT_LAND, ELEMENT_WIND, ELEMENT_DARK, ELEMENT_LIGHT and ELEMENT_END for eElement, and PARTY_FORMATION_NONE, PARTY_FORMATION_FRONT, PARTY_FORMATION_REAR and PARTY_FORMATION_END for ePartyFormation. The integer written to the wire and the integer matched on read stay literal numbers. The wire format is the contract, while the enum name is the meaning.

I could drop the switches and just cast the enum to int. That would tie the wire value to the enum's declared value, so renumbering the enum would quietly change the serialized data. The explicit mapping exists to keep the two apart, so I keep its structure and only replace the casts with names. This also means the mapping from name to number now depends on my reading of the enum. I need to check in the enum declarations that ELEMENT_NONE really is 0, ELEMENT_END is 7, PARTY_FORMATION_END is 3, and so on. A mismatch would now be visible, but I still have to get it right.

There are edge cases. The ELEMENT_END and PARTY_FORMATION_END sentinels are still serialized, as before, so nothing that currently round-trips stops doing so. The default branches on both paths stay as they are, so handling of values outside the mapping does not change. If two enum members happen to share an underlying value, switch labels by name would not compile as duplicates. That would surface a real problem instead of hiding it, which is an acceptable outcome.

Nothing else in the file needs to move beyond these four switch blocks. Other enum-handling blocks elsewhere in the serializer probably use the same cast style. They can get the same treatment separately, and I should check whether any share these enums.

For tests, I'd pin down round-tripping every named member of both enums. Each member should write the expected integer (ELEMENT_LIGHT gives 6, PARTY_FORMATION_REAR gives 2) and read back to the same member. I'd also check that bytes written before the change still deserialize to the same values. That confirms the wire format is untouched.